The player's turret fire routine names its spawned rocket as if it were an enemy's rocket. That misleads anyone reading or debugging turret firing. The local should be named for what it is, the player's own rocket, and firing behaviour must not change at all.

In TurretScript's firing path, when GameControllerScript.cannonRocket is non-zero, the counter is decremented. A Rigidbody is instantiated from bullet at the position of the object named "TurrePosition", using cannonBulletRotation. It gets a force of transform.right * -15000 and is destroyed after 0.5 s. The local holding it is called enemyRocketInstantiate, but this is the turret's own shot, not an enemy's. The wrong name suggests shared code with enemy logic that probably does not exist here. Related files in the same cleanup also get misleading names fixed: isTurn becomes soundOn, and isGameOver becomes isXpPending.

I'm renaming the local to rocketInstantiate everywhere it appears: the declaration, the Instantiate assignment, the AddForce call and the Destroy call. The variable is purely local, so nothing outside the method changes. The cast, the force, the lifetime and the odd "TurrePosition" lookup stay exactly as they are. A test only needs to confirm unchanged behaviour: each shot decrements cannonRocket once, spawns one rocket, pushes it the same way and removes it after 0.5 s.